The data-contract namespace for ValueListsIndex and its entry type is written out as a literal string in each attribute. Other parts of the API share the same web namespace. It should come from a single shared definition, so that a future namespace change touches one place and cannot drift.

Right now ValueListsIndex carries its CollectionDataContract namespace as a hard-coded URI. The nested KVP class repeats the same URI on its DataContract. The same literal probably appears on other contracts in the API. The attribute arguments must be compile-time constants, so a const field works where a static readonly would not. GlobalConstants.WEB_NAMESPACE is that const, and I point both attributes at it. The alternative is to leave the literals and rely on search-and-replace later, and that is exactly what leads to a mismatched namespace and silent deserialization failures. In the same pass, the request-property keys in the HTTP extensions move from string literals to ClientSettings constants, for the same reason.

The constant has to hold exactly the current URI. If it does not, serialized XML stops matching and existing clients break. A test should round-trip a ValueListsIndex through DataContractSerializer. It should assert that the root, item and entry element names and their namespace are unchanged.